Three test classes, LevelTests, ModeTests and OnboardingTests, each carry their own private copy of the same helper. It cuts out what one typed console line printed, from that line's echo up to the next echo. The copies are identical today, but any fix or change to how a command's output is sliced would have to be made three times, and they could drift apart. I want a single shared version that every test class uses, with the same behaviour and the same failure message when a line never appears.

Right now LevelTests, ModeTests and OnboardingTests each declare a private static After(output, line). It looks for "> " plus the line plus a newline in the captured console output and asserts that it was found, failing with "no line " plus the line if not. It then returns the text from there up to the next "\n> ", or to the end of the output when no later prompt follows. The three bodies match character for character. Every assertion in these classes that inspects one command's result, such as show DialogEndGame, show MenuRevive or prefs, goes through its class's copy, except the Boss4 test in LevelTests, which slices its second show with LastIndexOf.

The duplication exists because each test file grew its own helper. The natural home is HostRun, which every one of these tests already creates to run the console and read Prefs. It already represents "a run and its output", so a public static After there fits without adding a new utility class. I'm keeping it static and taking the output string rather than making it an instance method. The callers already hold the string returned by run.Run, and a static method keeps the call sites a near-mechanical rename to HostRun.After. It also avoids tying the helper to the single output a run produces.

The behaviour must carry over exactly, including its quirks. The search is ordinal and finds the first echo, so a command typed twice returns only the first occurrence. That is why the Boss4 test in LevelTests uses LastIndexOf for the second show. The match requires the trailing newline, so "show" does not match "show Canvas", which OnboardingTests relies on when it asserts on "show". When the command is the last one typed, the slice runs to the end of the output. HostRun needs Xunit's Assert and System's StringComparison available, so it probably needs a check of its usings. After the move, the callers no longer need the private method, and their StringComparison usage elsewhere, such as the LastIndexOf call, stays as it is.

No new test is strictly needed, since the existing ones exercise the helper heavily. If I add one, it should pin down three things: the slice starts at the echo and stops before the next prompt, a missing line fails with "no line …", and a bare prefix like "show" does not match a longer command.